Some local variable names in the provider manager say the wrong thing. In the recovery loop, each layer registration that host.Layers() returns is called `issue`, though it is a registration and not a problem. In the removal path, the switch coordinator is called `expected`, though it computes the live fingerprint and applies the deactivation. Readers have to work out what these names really hold, which slows down review of fragile recovery and removal code. These names should say what the values are. Behaviour must stay exactly the same.

In the recovery routine, the code walks host.Layers() filtered to Vector layers. For each one it looks up the desired flag in journal.Registrations by Identity, defaulting to 1. It rejects any value other than 0 or 1 with "Invalid recovery flag.", and queues a RegistryChange when the current Value differs. The loop variable is named `issue`. That suggests a diagnostic or a problem record, but it is really a layer registration with Identity and Value. I'll rename it `registration`, which matches the journal's own `Registrations` collection and reads naturally next to it.

In the removal routine, a SwitchCoordinator is built from storage, host and the catalog delegates, and bound to `expected`. The name is misleading in a costly way. The comment says the live fingerprint must equal the one the user reviewed. Yet `expected.Fingerprint()` is the live value, and `observedFingerprint` is what the user saw. The same object later runs Apply to deactivate the provider, and supplies the post-Apply fingerprint passed to RemoveOfxrFiles. Someone could easily read the comparison as backwards. I'll call it `switches`. That says what the object is without claiming anything about the fingerprint's role, and it covers both of its uses. A name like `liveFingerprint` would fit the first use but not Apply.

The variable is used in three places: the fingerprint check, the Apply call, and the RemoveOfxrFiles argument. All three must be renamed together. The second Fingerprint() call happens after deactivation on purpose, and that ordering must not change. Only identifiers change. The lambda `r` in FirstOrDefault stays as it is. Neither new name clashes with other locals in these methods, but I'll still confirm that `switches` and `registration` are not already declared in the enclosing scopes before building.

No new test is needed for a rename. The existing tests for recovery and removal should pass unchanged. If a test is missing, it should pin down three things: a layer absent from the journal whose current value is not 1 ends up queued with value 1, a flag of 2 throws InvalidDataException, and removal throws "Provider settings changed…" when the observed fingerprint differs from the live one.